In the parcel register's owners tab, the owner combo's dropdown opens by itself whenever the grid starts an edit on its own, for example when the tab is shown or the grid is refilled. After saving from the first tab, the owners tab can also lose a parcel's owners. The dropdown should open only when the user clicks into the cell, and each parcel's owners should always show.

Today the handler that sets up the owner combo editing control always posts a BeginInvoke that sets DroppedDown to true. The grid uses EditOnEnter, so it also begins edits by itself when it gets the current cell: on a refill, or when the tab is selected. That opens the list with no click. The fix is to post the drop-down only when the left mouse button is down and the mouse is inside gridOwners' client rectangle. That is a cheap way to tell a real click from a programmatic edit. Hooking the cell's mouse events instead would spread the logic across more handlers.

The second symptom likely comes from ClearTables. It clears the rows of dTabOwners while the grid still has an edit open on one of them, and the cleared rows then do not show again. So I end the grid's edit before clearing the tables. A test should check that showing the tab leaves the combo closed. It should also save a parcel from the first tab and then check that the owners grid still lists both of parcel 1's owners.